Two problems in the export. With the ID column turned on, every translated value lands one language off, starting one entry too late and probably running past the end of the row's values. Also, removing an existing output file on the network share fails unless a connection to that share is already open.

In the row loop, when exportID is set, the key goes into the first column via ++col before the source value is written. The index into kv.Value is computed as col - 1 after the increment, so the ID column shifts it by one. The source text then reads from position 1 instead of 0, and the last target probably reads past the end. I keep the running col for sheet positions and make the index depend on exportID: col - 2 when the ID column is present, col - 1 when it isn't. That means nothing else in the loop has to change. A test should export one row with exportID on and one with it off, and check that the source and each target sit under the right headers.

Earlier, the code deletes paras.file.orig with a plain FileInfo. When that path is on a share with no open session, the delete fails. I wrap the existence check and the delete in a using block with RemCon on paras.file.share, so the connection exists for the delete and is disposed afterwards. readData and procData stay outside that block. They may also touch the share, which still needs a look.